The chart export test for the day-type itinerary draws the chart only once, onto an off-screen bitmap, right after the data is loaded. In the real program the itinerary is redrawn on a chart already on screen whenever the day type changes in uc_dtype. The test should check the time-axis labels and points as they appear after such a redraw, so it catches faults that only appear on that path.

Today the test shows the form, calls AfficheDtypeItinerary straight away, and only then hooks CustomDrawAxisLabel. It then forces a single paint through ch_control.DrawToBitmap into a new bitmap. So every label it records comes from a first-time draw to a bitmap. That is not the path a user takes: the chart is already visible with whatever it first painted, and the itinerary is loaded into it later. Anything that goes wrong when the axis is rebuilt or relabelled on a live control escapes the test. I want to hook the handler first, show the form, and let it paint. Then I clear the collected labels, load the itinerary, and let it paint again, so that only labels from the redraw remain.

To let the window paint I will add a small helper, Settle. It calls Application.DoEvents ten times with a 20 ms sleep after each, rather than relying on DrawToBitmap. It is crude but deterministic enough for a test run with a visible form. The later checks on GraphPane and on the labels stay as they are. Those checks should now pin down that the labels written beside each point match their minutes after a redraw on screen.